The project storage does not persist a recording configuration's logger outputs. When a project is saved and loaded again, every output the user defined is lost, including its name, comment, active flag, the interface it drives and its optional trigger. Saving and loading should round-trip these outputs. On load, an output whose interface can no longer be found should be skipped and reported through the usual configuration-error path instead of producing a broken object, and a missing or unknown trigger should leave the output without one. Without this, users have to rebuild their outputs after every reload.

The storage class already writes and reads many parts of a recording configuration, such as series with their length attribute, filters and, in sibling partial files, send groups and boolean expressions. Nothing handles the configuration's LoggerOutput entries, which are kept in a SortedList keyed by uint. Each LoggerOutput holds an Id, Name, Comment, Active, an Output that refers to an interface, and an optional Input that refers to a trigger. Since neither the writer nor the reader touches them, they disappear on every save and load.

I'll write an OutputList element with one Output child per entry, using the existing AddAttribute helpers. Output and Input are object references, so I'll store only their Ids as "interface" and "trigger", matching how other references in this file are stored by id. I'll write each of these attributes only when the reference is non-null. On reading, I'll skip any child not named "Output", look up the interface in the interfaces map and the trigger in the trigger map, and add the rebuilt output through configuration.AddOutput.

The two references are treated differently on purpose. An output that has no interface cannot do anything useful, so if the id is missing from interfaces I'll call OnError with the interface id and the output's name, then skip that output. This follows the "configuration error" wording used elsewhere. A trigger is optional, so an unknown or absent trigger id just leaves Input unset. If the attribute is missing, GetUnsignedAttribute probably returns a default such as 0. That works as long as 0 is not a real id, which I still need to check. ReadOutputs depends on interfaces and trigger already being filled, so the caller has to run it after both are loaded. I also need to find where the configuration node is written and read and hook WriteOutputs and ReadOutputs in there.

A test should save a configuration with two outputs, one with a trigger and one without, reload it, and compare every field and reference. A second test should point an output at an interface id that does not exist and check that the error is raised and the output is left out.